The PLC lifecycle notifications (load, setup, start, stop, reset, unload and the init-exception task) each check an event field for null and then read the field again to call it. If another thread unsubscribes the last handler between those two reads, the call runs on a null delegate. The resulting NullReferenceException is caught and handled as if a subscriber had failed. A notification that simply has no listeners left should pass quietly. A real handler exception should still be reported as it is now. This matters because a race with unsubscription shouldn't look like a handler failure.

Each raise helper follows the same pattern inside a try block. It checks that the field, such as instance.loadPlc, is not null, then invokes instance.loadPlc directly. The existing comment in the load path admits the field is read twice. A remove of the last handler on another thread between the two reads leaves the second read null. The direct call then throws, and the surrounding catch treats that like any handler exception. initExceptionTask has the same shape, with null passed as the event args. Per the comment there, handlers must cope with that, and GetIsChanging returns false for null.

The smallest fix is to make the call null-conditional, so it becomes loadPlc?.Invoke(...) and the same for each of the others. That read is taken once per call, so a field that goes null after the check simply skips the call. I'll keep the outer null checks and only rewrite the comment to say what now happens. Copying into a local would also work, but ?.Invoke expresses the same single read with less churn across seven nearly identical blocks. Subscription order and the rule that a throwing handler stops the ones after it stay as they are. ?.Invoke on a multicast delegate behaves like the direct call in that respect. Argument construction stays the same. With ?., the args are not even built when the field is null.

A test should subscribe a handler, raise each notification, and confirm it arrives with the right args. It should also unsubscribe everything and confirm that raising logs no exception. It is hard to force the race deterministically. At minimum, a handler that throws should still be reported through the catch path, so real failures don't get masked.